When a customer is already waiting at a service counter and a new worker is hired into that slot, the waiting customer is never served. The customer should be served by the newly hired worker, just as if a worker had been there all along.

In the customer's waiting branch, the code looks up the staff with apdat_.SearchStaffFromServiceCounter(serviceCounter_). If it finds no one, the customer calls ReturnFromShop(). If it does find someone, the code does nothing. So when a worker is dismissed and another is hired while a customer waits, the new staff member is found but nothing triggers the sale. I'll add a branch for that case: when the staff found is not in STATE_SERVICE_EXEC, the customer changes to STATE_SERVICE_BUY. The same path should probably cover a worker who appears because the shop was extended. Checking the staff state, rather than just whether a staff member exists, keeps the customer from restarting the buy while a service is already running.

For the test, I'll extend the existing service test. It dismisses the worker and waits for the current customer to leave. It then takes the next customer and waits for STATE_SERVICE_BUY. Next it clears Ap.workers_[0][0] and hires Ap.characters_[1] with EmployWorker. Finally it asserts that the customer leaves with a positive serviceSmile_, which shows the customer was actually served.